The tutorial manager's popup methods are spelled ShowPopuP and HidePopuP, with a stray capital P at the end. Everywhere else in the class and its comments the word is written PopUp, so the names read like typos and are hard to search for. Spell them consistently as PopUp, and keep the popup behaviour exactly as it is.

The state switch in TutorialManager sends State.ShowPopUp to ShowPopuP() and State.HidePopUp to HidePopuP(). Both are private methods that run the slide-and-scale animation on m_LerpTimer. The enum states, SetupPopUp and the rest of the naming use "PopUp", so these two method names are the odd ones out. A comment in SetupPopUp also names ShowPopuP when it explains why m_LerpTimer is reset to 0. This is part of a wider naming cleanup that is probably happening across the project, such as m_Soudtracks becoming m_Soundtracks elsewhere.

I rename the two methods to ShowPopUp and HidePopUp, update the two call sites in the switch, and correct the comment so it still names the right method. Because the methods are private, the switch should be their only caller, but I'll grep to confirm nothing else refers to the old spelling. The method bodies, the timer logic and the doc comments describing the two-phase show and the hide timing stay as they are. No behaviour changes, so the only check needed is that the project compiles and the tutorial popup still appears and hides.